The variogram form declares the native gamvdll and vmodel routines with an explicit ANSI-pointer marshalling attribute on the file-name argument. A plain Declare already passes a ByVal String that way, so the attribute is clutter. The declarations should be plain while calling the library exactly as before.

Right now frmVar declares gamvdll and vmodel from kt3ddll with a MarshalAs(UnmanagedType.LPStr) attribute on the ByVal test As String parameter, plus a separate ByVal len As Integer. The summary comment says the native side takes the parameter file name and its length. A Declare without an Ansi, Unicode or Auto modifier defaults to Ansi. Under that default, a ByVal String is already passed as an ANSI character pointer with no length. The attribute therefore changes nothing, and it makes these signatures look as if they need special handling. I considered switching to DllImport with an explicit CharSet, but that is a bigger rewrite for no gain. Dropping the attribute keeps the Declare style the form already uses.

The one thing I must not do is add a Unicode or Auto modifier, because the native side expects narrow characters. frmVar_st carries identical declarations, so I make the same edit there to keep the two forms in step. Any test should check that both routines still receive the parameter file name and its length correctly, and that the output file named inside the parameter file is still produced as before.